The test suite should check the app only through what users and the backend can actually do. Two database tests reach straight into repositories instead. One of them depends on a user-marker repository that the app is no longer meant to register, so it cannot resolve it. Both tests should go.

This test class has three tests. One checks the seeded entries, such as Rowlet's Grass and Flying types and Arceus having no maps, and it stays. The other two resolve repositories from the IoC container and call them directly. FilteredQueryReturnsOnlyMatchingRows runs GetFiltered on IMapEntryDatabaseRepository. UserTableKeepsInsertedUpdatedAndDeletedRowsAcrossStarts inserts, updates, restarts and deletes through IUserMarkerDatabaseRepository. I am dropping the UserMarkerDatabaseRepository registration from the Core setup, so that second test would fail at Resolve. I could keep the registration just for the test, but then the test would guard code the app no longer wires up. The filter test only checks a query helper, not anything a user sees. It also filters on Category but asserts on Type, which is unclear. So I am deleting both tests rather than rewriting them.

The same cleanup reaches other tests. Those that set Settings.PurchasedUnlocks by hand should earn unlocks through referrals instead. To do that, I am moving the share-link Refer helper out of BackendTests onto TestApp. The one remaining test here should still pin down the seeded entries after a fresh start.